On Mono (for example on Linux) the serial port opens and sends data, but nothing ever comes back into the receive path. The serial receive code should work the same on Mono as on .NET: incoming bytes get picked up and processed. The port setup should also not fail or misbehave on Mono because it sets properties that Mono does not handle well.

Today receiving depends on the port's DataReceived event calling fn_serial_rx, which fills serial_rx_buffer. Timer_rx_Tick then drains that buffer, and treats a count of 1024 or more as an overflow. Mono never raises DataReceived, so serial_rx_buffer stays empty and the tick returns at once. The timer already runs, so I will poll from it. At the top of Timer_rx_Tick, if the port is open and BytesToRead is above zero, I call fn_serial_rx(null, null) by hand before the empty-buffer check. That way the same read code runs on both runtimes, and on .NET the event and the poll just share the work. I wrap the poll in a try/catch with an empty catch, because BytesToRead can throw if the port is unplugged or closed between ticks, and a timer handler must not crash the UI. I still need to check that fn_serial_rx ignores its sender and args and guards against running twice at once, since the event thread and the timer can now both call it.

In both port-setup blocks I also drop DiscardNull, ParityReplace and ReceivedBytesThreshold. These only restate the default values and are probably not supported by Mono. A test on Mono should confirm that bytes sent from the far end reach serial_rx_buffer and get processed, and that removing the device while the port is open does not throw.